The WorkFlow controllers no longer build: the shared lookup model's code property, the log category names and the resignation-reason code field are now spelled differently. The controllers need to follow the current names so the area compiles and its lookup endpoints keep returning the same data.

In this controller, the action that builds the financial payment type lookup maps each result into a LookUpModel. It sets LookUpCode from FinancialPaymentTypeCode.GetValueOrDefault(), copies Name and Arabic_Name, and returns the unmaterialized sequence as JSON with AllowGet. The property has probably been renamed to LookupCode on the model, so this initializer no longer compiles. The fix is to use the new name only. The mapping stays as it is: a null code still becomes 0, so every entry without a code still shares code 0. I will update the comment that explains this so it uses the new property name.

The same rename runs through the other WorkFlow controllers. Those also pick up the LogCategory member renames (Web, Error, Exception) and the switch from ResignationCode to ResignationReasonCode, and they drop usings that are no longer needed. Other code that reads LookUpCode, such as views or scripts that consume this JSON, still needs a look, because the serialized key changes. A test should check that the returned JSON items carry LookupCode, and that a null code maps to 0.